Some local variables in the character-loading code and the ability test script have terse or abbreviated names: charsGO, h and v. That makes the code harder to read than it should be. They should get descriptive names, and behaviour must not change.

In LoadCharacters, the array of instantiated characters is called charsGO. The array is sized from characters3Dprefabs.Length, filled one entry per loop pass, and handed to charSelector.SetAllCharacters. The "GO" suffix is an unclear abbreviation, so I'll rename it to characters. The loop already declares a local named character for each instance, so the plural reads naturally next to it and doesn't collide. The rename has to reach every use: the declaration, the loop bound, the indexed assignment and the SetAllCharacters call. Missing one would either fail to compile or, worse, point at a different variable.

The ability test script has the same problem, so I'll clean it up in the same pass. The foreach variable h becomes hero and the out variable v becomes value. I should check that neither name shadows anything already in scope. This is a pure rename, so there's no new behaviour to test. A compile plus a quick run of the main-menu character selection and the ability printout is enough to confirm nothing moved.